When the player spends all of a round's moves, the pets that charged up never attack. The round just moves on to the enemy block check. The wanted flow is this. Each charged pet hits once, in turn, on the enemy the player is aiming at, or on its own preferred enemy if none is aimed. Then every enemy whose cooldown has run out strikes back, and the round ends. Without this, charging pets does nothing. Non‑PVP battles must also stop calling the PVP end‑turn logic.

Right now, once the round's last move resolves, the battle coroutine calls `checkEnemyBlocks()` and goes no further. Pets that hold a `CurrentNormalAttack` never fire, and enemies never get a counter‑attack step tied to their cooldown. I want a `petsAttack(roundNumber)` entry point at that spot. If `MoveGetRemain()` is still above zero, it defers to `moveEnd()`. Otherwise it picks the first player pet that has an attack and has not finished attacking. It targets the first alive pet in `targetedPets`, or falls back to `enemies[preTargetEnemy.First(0) % enemies.Count]`. The modulo keeps a stale index in range once enemies die. It registers the pet in `whoAttackMe`, switches to `GAME_ATTACKING`, plays the attack and returns. I chain through the pets' Hit events, not a coroutine, because the hit callbacks already pace damage and effects. Those callbacks probably need to call back into `petsAttack`, and that still needs a look.

When no pet is left, an `enemiesAttack` coroutine walks a snapshot of the enemy team. It skips any enemy whose `AttackCD` is above zero or that has no `attackTargets`. It waits while `isAttacking`, resets the cooldown to `AttackMaxCd`, and stops early if `Mode.IsPlayerDead`. It finishes with `updateTurnUI()` and `checkEnemyAttack`. `swapTurnIdFromPlayerTurn` must also guard `modePVP.PlayerEndTurn()` with `IsPVPBattle`. For tests, the host script gets a multi‑point `drag` command. A test should then pin down several things: each charged pet attacks once, an aimed target wins over the default pick, ready enemies attack and their cooldown resets, player death ends the loop, and a non‑PVP battle never touches `modePVP`.